The model accessor classes under QUARENEX.Models are laid out inconsistently. Object initializer members sit at a deep, arbitrary indent, and the data-access calls spread one member per line. The files should follow a compact, uniform style so they are easier to read and to keep consistent with each other.

Today the FBInviteReward accessor's Map builds a QUARENEX.Business.FBInviteReward from the DB record. Its initializer lines for FBInviteRewardId and RequireCount are pushed far right, well past the indent of the return statement. GetAll breaks the call Melsatra.Data.IDataAccessObjectExtensionMethods.Connection.Table<QUARENEX.Models.DB.FBInviteReward>().ToList().Select(Map) across seven lines, one segment per line. The same two patterns repeat in many sibling accessors, such as Npc, DailyBonus, DinerLevel, Achievement, Buff and UserFBInviteReward, including Create and Save there. So the layout probably comes from a shared template and should be fixed across all of them together.

This is whitespace only. I reindent the initializer members to one normal level inside the braces and put the GetAll chain on a single line. Semantics stay identical: the same members get assigned, and ToList still runs before Select(Map). Compilation of all touched files is the real check. No behavioural test changes.